When the pallet quantity on the order form is set back to 0, the total quantity box keeps its old value instead of being recalculated. Loose units are never counted in the total either. The total should always equal pallets, cartons, bundles and units combined.

In Txt_Palet_s_TextChanged, when palet1, karton1, baste1 and tedad1 are all non-zero, Txt_TedadKol_s is assigned only for a few listed combinations of the pallet, carton and bundle boxes. Its own comment says the other combinations, such as Txt_Palet_s at "0", leave the total unchanged. Txt_Tedad_s is never read. So after the test sets two cartons, sees 160, and clears the pallet box, the total stays stale. The palet1-zero branch has the same problem: it only sums when both cartons and bundles are non-zero.

I could add one more branch for each missing combination, but the number of combinations keeps growing. Instead I'll end the block with one assignment that always sums all four boxes, with units added as plain units. In the palet1-zero branch I'll widen the condition to any non-zero box and include Txt_Tedad_s. For empty pallet text, the nested TextChanged call already does the work, so the outer call should return right after setting "0". The test should pin down that, once the pallet box returns to 0, the two cartons and three units give a total of "43".